The store's checkout flow is only exercised with a single item and a single refused checkout, and it misbehaves in realistic use. When the player reviews the cart, changes a quantity on the checkout summary and then checks out, the cart update that comes back can yank the player off the summary instead of letting checkout go on. An item with no image should show the store's missing-image placeholder, but the sprite lookup can come back empty for keys that differ only in case. Checkout should stay on the summary while quantities sync, and should reach the online confirmation once the engine returns the cart's page.

The store home sets didClickReviewCartButton when the player taps review cart. The next cartUpdated from the engine then opens the checkout summary. Nothing clears that flag when the store home transitions out. It probably stays true while the summary is on screen, so any later cart update, such as the one answering a quantity change made on the summary, is still read as a reply to review cart. That can push a second summary or otherwise move the player away from the one they are on. The clean fix is to reset didClickReviewCartButton in WillTransitionOut, next to the existing code there that remembers the current tab. That is where the store home gives up control. Guarding the flag inside the cart-update handler instead would be harder to reason about, because the flag's meaning depends on the screen still being visible.

The missing-image case comes from the resource cache. _ResourceToKeyDictionary is a plain dictionary. AddResourceObjectToManifest stores keys as given, but lookups lowercase them. The comment in GetSpritePivot already admits the problem: a mixed-case key can pass ContainsKey and then get null from GetMatchingResourceObjectByKey. An item with an empty image URL falls back to the store's missing image, which probably hits exactly that path. Lowercasing every key on insert would also work, but it touches every caller that builds keys. Building the dictionary with StringComparer.OrdinalIgnoreCase makes the check and the lookup agree no matter how a key is cased. The stale comment in GetSpritePivot goes, and the summary on AddResourceObjectToManifest should say keys match whatever their case. One edge case needs a look: two manifest entries that differ only in case would now collide on Add, which throws. I expect the manifest doesn't contain such pairs, but I should check.

For the test, I'm widening the existing store test rather than adding a new one, because the bug only shows across the whole sequence. The store gets a second item, shield, with an empty image URL. Both cells must appear in order as "Boost" and "Shield", and both add-to-cart buttons must bring the review-cart quantity to "2". Reviewing the cart must send addMultipleCartItems carrying both skus. I compare them sorted, since the order of the additions isn't something I want to pin. The engine's two-row cart must open the summary with both rows, and Apple Pay stays hidden as before.

The new middle stretch is the regression proper. Tapping AddButton on the boost row shows "2" locally. Web checkout must first send setCartItemQuantity with quantity 2. After the engine answers with the updated cart and frames run, the same summary instance must still be visible. The last message sent must be fetchCartUrl, and the spinner must be active. That pins both the ordering, quantity sync before the page request, and the fact that no stray navigation happens.

The refusal path keeps its earlier assertions: the spinner goes off, an AlertView appears, and the summary stays put. The cart count now becomes 3, which reflects the changed quantity. Then a second checkout must again send fetchCartUrl. A successful FetchCartUrlCallback carrying a page must land on StoreOnlineCheckoutConfirmation_ViewController, so the test now covers the happy ending too.

The test's name should say the checkout stays unpaid until a page is returned. I'll keep the en-US culture setup and the finally block that restores it.